The multiplayer library is half renamed. Some of its files already sit in the RG_Async namespace. Others, including the player profile, still declare the old BriviTec namespace and call the old BriviTecMultiplayer class. As a result the code does not build as one library, and users cannot tell which name to import.

Everything should live under RG_Async, and the main multiplayer class should be RG_AsyncMultiplayer everywhere. Users call that class directly, for example its Instance. The profile's behaviour must not change: name building, league bookkeeping, picture loading and logging stay as they are.

The profile file declares namespace BriviTec. It reaches into the multiplayer partial class by its old name in several places. It builds profileScores.name and tempUser.name through BriviTecMultiplayer.GetName. It pushes league changes through BriviTecMultiplayer.Instance.UpdateExistingLeagues in the add path and in the removal paths. It prefixes its picture log with BriviTecMultiplayer.log_prefix. LoadPicture also takes a BriviTecMultiplayer.RG_Login_Type and switches on its Facebook and Google members. At least one other file in the library already declares namespace RG_Async. As long as the rest still says BriviTec, the two halves cannot see each other's types without extra imports.

The cause is a rename that only reached part of the code. I can see a related symptom in other files. They refer to RG_LoginType and RG_Login_Type.Unknown, but the enum nested in the multiplayer class is RG_Login_Type, with None as its zero value and no Unknown member. Those references need to become RG_Login_Type and RG_Login_Type.None. Those fixes belong in the same sweep, or the build still fails once the namespace lines agree.

I am doing a plain, complete rename rather than papering over it. One option is a using alias in each file. Another is a thin BriviTecMultiplayer shim left in the old namespace. Both still mean touching every file, and a shim does not fit here. RG_AsyncMultiplayer is a partial MonoBehaviour reached through a static Instance, so a second class with the old name would only split callers between two types. Renaming every partial declaration to RG_AsyncMultiplayer and every namespace to RG_Async leaves one name for users to learn. In this profile file that means the namespace line plus each qualified reference: GetName, Instance.UpdateExistingLeagues, log_prefix, and the nested RG_Login_Type in the LoadPicture signature and case labels. No logic changes. The arguments passed to GetName, including login.Email, stay identical.

Edge cases are mostly about completeness. The nested enum must be fully qualified, or a case label will fail to resolve and the build will stop. A file that has "using BriviTec;" as well as the namespace needs both changed; one of the other files has exactly that. Comments that name the old class, such as the note about calling SendSession, should follow too. That way the guidance users read matches the real API.

What else needs a look: every remaining partial of the multiplayer class must carry the new class name, or the parts will stop merging into one type. Because the class is a MonoBehaviour, I still need to check the Unity script file name and any scene or prefab references. Beyond this library, any game code that imports BriviTec or calls BriviTecMultiplayer.Instance has to be updated as well.

Tests should first pin down that the library compiles with no trace of the old namespace. For behaviour, LoadPicture with RG_Login_Type.Facebook should use the Facebook picture URL, and with Google the Google one. profileScores.name and tempUser.name should match what RG_AsyncMultiplayer.GetName returns for the same inputs. Adding or removing leagues should still reach UpdateExistingLeagues on the singleton instance. The guard that previously compared against Unknown now compares against None, so a login call with the None type and a user name should be rejected.